The golden-model generators, HTV_GenModels_TargetInspect_Recipe and its V2 form that takes image sets, have no test for images that hold several dies (target regions), where each die must be found through its frame mark and then aligned onto die 1. That covers both the frame route and the IC route, where the IC is first located as a position mark on its frame. A regression there would go unnoticed. We want checked coverage of both generators, both routes, pooled mode (one mean over all dies) and multi-model mode (one mean per die).

The existing tests in this class cover the golden-model generators on single-die images, as the IC mean check of 180 just above suggests. The path where an image carries several target regions and each one has to be located through the frame mapping before alignment has no coverage. This is the path that reads the teaching folders under Models and Recipe: the frame mark model, the frame region, the frame recipe parameters, and for an IC route, the IC's own position model plus an OnWhat entry that names its parent frame. I want a test that drives this end to end through both generator signatures, the old one taking an HTuple of file names and V2 taking an HTupleVector of image sets.

I do not want to mock anything. The simplest faithful fixture is a synthetic 160 by 320 image with two dies side by side: a background of 40, a bright 230 square as the frame mark, and an IC rectangle whose gray changes per die and per image. Each die gets its own frame shift and its own IC shift relative to the frame, so alignment really has to happen. The first image is the template. I keep the shifts to a few pixels so the matching angle range of -0.2 to 0.2 and a 0.5 minimum score are not stressed.

The harder part is writing the teaching folders the way the mapping reader expects: Image_Index.tup, Model_Type.tup set to "ncc", Match_Region.reg, FrameRegion.reg, and the frame model as PosModel.ncm with FrameRecipe.xml. The IC folder holds OnWhat.tup pointing at Frame1, its model as PosModel.dat, and IcRecipe.xml. I believe those names and the XML element names match what the loader parses, but I still need to check them against the reading code. If any name is off, the test fails for the wrong reason. I build the models with Model_RegionAlg.HTV_create_model_recipe on the template, so the fixture uses the same model creation the application uses.

For the expected values, pooled mode (multiModelMode 0) should yield a single mean image. Over all six IC instances the grays 180, 190, 175, 170, 180 and 185 average to exactly 180. Multi-model mode should yield one image per die: die 1 averages 545/3 and die 2 averages 535/3. I compare against the rounded values because the mean is a byte image. I also assert that a thin strip just above the IC, inside the inspect region, stays at the background value of 40. That strip shows the IC was aligned and not smeared. With an IC shift on the frame of at most one row upward, the IC top stays below row 48, so the strip remains clean on the frame route too.

To run the theory, I cross the generator version with the route and the mode so that each generator sees both routes and both modes without running all eight cases: the old generator with Frame1 pooled and IC1 multi-model, and V2 with Frame1 multi-model and IC1 pooled. Every case checks that the error tuple is 0 and that the object count matches the mode.

Nothing in production code needs to change for this. The work is the fixture helpers, the folder writer and the theory, all placed ahead of the training and FOV image list section.